AI triggers in PVE battles have no way to change a team's auto battle mid-fight. Designers want a trigger to switch a team over to a different auto-battle (AB) script, and to pause or resume a team's auto battle, so scripted encounters can shift enemy behaviour.

The PVE battle stage keeps its auto-battle controllers in _m_lAutoBattleList, one WCGAutoBattle per team. Nothing on the stage lets an AI trigger reach one of them after setup. I'll add two public entry points. Each finds the controller whose Team matches the given WCGBattleTeam. One re-inits that controller with the AB ref that BattleMgr.PreloadMgr.GetABRef returns for the id. The other sets its Pause flag to the inverse of the requested state. I'm re-initing the existing controller rather than building a new WCGAutoBattle so the list entry stays the same object.

Edge cases: if a team has no auto battle, both calls do nothing. If init returns false, for example because the AB isn't preloaded, I log an error with the id. I'm assuming the previous AB keeps running in that case, but I still need to check that a failed init leaves the old state intact.

The trigger side that calls these still needs wiring. Tests should cover:
- a switch to a valid preloaded id;
- an unknown id, which should log the error;
- false pausing and true resuming;
- a team with no auto battle.